The traitor feature of the crew mod has no end-to-end test. Nothing checks the whole path: a traitor appearing across held turfs, the player being turned away without enough cash, paying the informant for a tip, finding the marked spot, and killing the traitor. Each link is easy to break silently. I want a scenario test in the GTA4Overhaul tests that plays this path and confirms the stash drop and the kill message.

The test class already drives the game through the `Play` harness: `Do` sends commands, `Pick` picks menu items, `Due` makes a timer due, `File` reads save files, and `Number` looks up an entity. Other tests use it the same way, for example the one checking "z=Firefly Projects;" in GTA4Crew.sav. I'll build a save with three turfs by adding Firefly Projects and South Bohan to `Play.Turf`, so the traitor check has somewhere to pick. Then I loop up to 40 times, forcing `CrewTurf.nextTraitorCheck` due and waiting, until "tr=" shows up in the save. A traitor is probably rolled at random, so the loop keeps the test from flaking.

After that I open the B menu, pick TRAITOR and ask the informant while holding only $300. The reply should contain "The tip costs $500." That pins the price gate. I raise money to 20000 and ask again. Where the traitor spawns may depend on distance, so I list entities, regex out the "Traitor …" coordinates, and teleport there only if the match succeeds, since he may already be present. The final shot should produce both "the traitor's stash - a duffel bag dropped" and "killed a traitor". Those strings pin the reward and the kill message.